Several comments in WindowsUserDwordStore point to things outside the code. One cites a pull request number, one names DisableTask, PostPack and PostRollback, and one contains a stray "celle" and a "post-rollback baseline pass". Readers can't check any of that from the file. The comments should state the behaviour in plain, self-contained terms so they stay accurate as other code moves.

The store's comments explain three behaviours. Absence and present-empty count as the same rollback state, so an empty default is materialized instead of null. Delete returns early for ScheduledTaskKey. Only COMException, FileNotFoundException and DirectoryNotFoundException are treated as an already clean Task Scheduler state. Right now those explanations lean on a PR number and on names like DisableTask, PostPack and PostRollback. The catch comment also has a garbled "celle" and refers to a post-rollback baseline pass. Whether those names and passes still exist elsewhere needs a separate look, but the comments shouldn't depend on them either way.

I'm rewording the comments only, keeping the reasoning they carry. The Delete comment becomes: a write changes only a task that is present, so the absent case never wrote a scheduler value to restore. The catch comment drops the unexplained tail and just says the other failures remain real errors. No code changes, so behaviour stays the same and no test is needed.